The test checking that cancelling the swimmer's sleep in the dark brings the day back reads a private `alpha` field of `RenderController` through reflection. That is brittle: renaming or restructuring the renderer breaks the test. It should check the darkness through what actually gets drawn.

Right now the test finds the `RenderController` with `FindObjectOfType`. It then builds a lambda that pulls the non-public instance field `alpha` via `BindingFlags`. After "OnButtonDormi" and 16 waits it expects 1f, and after "OnButtonAnnulla" and 6 waits it expects 0f. That ties the test to a private detail of the renderer. The `System.Reflection` import exists only for this.

The test harness probably already exposes a `GL.Drawn` record of the overlay colour being drawn, a nullable colour. That lets me assert on observable output instead. While asleep the overlay should be fully opaque, so `GL.Drawn.Value.a` equals 1f. After cancelling, nothing should be drawn at all, so `GL.Drawn` is null. That is a slightly stronger claim than alpha 0, because a zero-alpha quad still being drawn would fail. I need to confirm `GL.Drawn` is reset or cleared when the overlay stops drawing, or the null check would be wrong. With the reflection gone, I drop the `System.Reflection` using.